The expander's calls for cause events and echo events both pass a generic "amount" argument, which hides whether the number is an exact count or a cap. The builder parameters are being renamed for clarity, and the expander must keep compiling with behaviour unchanged.

`StoryBehaviorExpander` makes two builder calls. One builds cause events from the behavior event, the secondary or primary toy id and the display name. The other builds echo events from the primary local's toy and effect and the accent hex. Both pass `amount: 1` as a named argument. The builder methods are getting clearer parameter names elsewhere: an exact count for cause events, and a maximum for echo events. That breaks these named call sites.

I'll keep named arguments rather than switching to positional ones. The name is what tells a reader that one value is an exact number and the other is an upper bound. The value stays 1 in both places, and the loops that reassign `GroupId` on the returned events stay as they are, so behaviour should not change. I still need to check the other callers of those builder methods. A test should pin that an expansion yields exactly one cause event and at most one echo event, all sharing the expansion's group id.